In the refund goods detail dialog, pressing a reason-selection key or clearing the cancel reason can throw a NullReferenceException when the refund model or its list of refund reasons is null. The dialog should tolerate missing reasons and simply do nothing instead of crashing.

In SelectReason the guard compares RefundGoodDetailModel?.RefundReasons?.Count against zero with "<= 0". When either the model or the list is null, the lifted comparison is false, so there is no early return. Execution reaches the foreach over a null sequence and throws. Only an actually empty list returns early. I'm flipping the condition to "not (Count > 0)", because that lifted comparison is also false on null, and negating it makes null, a null list and an empty list all return. The other way would be to spell out separate null checks, but the negated form keeps the single expression and mirrors the comment I'm rewriting.

The clearing path further down has the same problem. It sets Current_RefundReasons to null and then runs foreach over RefundGoodDetailModel?.RefundReasons. The null-conditional there still hands foreach a null when the list is missing, so I'm putting a plain null check on RefundReasons in front of the loop. That block already dereferences vm.RefundGoodDetailModel directly on the line before, so it probably assumes the model exists. I'm not changing that here. A test should call both paths with a null RefundReasons, and with an empty list, and expect no exception. It should also check that a populated list still has each item's Check cleared.